In the linear bargraph, when the value comes back inside the Min–Max range after being out of it, the background tile stays red or over-limit instead of switching to the in-limit tile. The brush used to draw the value bar does not follow the state either. Also, the computed rectangles and state are not handed to the drawing data, so the render cannot use them. The background and value colour should always match the current state.

Right now the state tile choice sets BasicBackGround to BackGroundMin when the value is below Min, or when the reading is unstable and WaitForStable is set to stabilny. It sets BackGroundMax when the value is above Max. In every other case it leaves the field alone, and the comment even says the previous tile is kept. BasicBackGround persists between updates, so once an out-of-limit tile is picked it sticks after the value returns to range. The only reset is the case where both limits are zero. I am adding an explicit else that picks BackGroundOK, so each update chooses the tile from the current state only. The zero-limits override still comes after it and still wins. The unstable case still maps to BackGroundMin, because that branch is tested first.

The rectangles rectValue, rectMin, rectCorrect and rectMax are computed here but never stored. The same is true of dyngsMin, dyngsMax and Stable. I am copying them into dd so the drawing side gets one consistent snapshot. I am also setting dd.brushValueCurrent from the chosen tile: BrushMin, BrushMax, or BrushValueCorrect. Deriving the brush from the tile keeps the two from drifting apart. The drawing code probably needs a check to confirm it reads these dd fields. A test should move the value below Min, then back inside the range, and assert that the OK tile and the correct brush are used. It should do the same for above Max, and for the unstable case with stabilny.